The challenge score encoding — how many points one stage passed adds to ChallengeScore — is hard-coded separately in the rank manager and the cloud store. If the two copies drift, uploaded records and rank queries stop agreeing. The code also carries defensive null checks on manager singletons that are always set up. The encoding should have one shared definition, and the unneeded guards should go.

Today RankManager has a private ChallengeLevelScore of 10000000 and uses it in QuitChallenge to build record.ChallengeScore as level times that plus score. CloudStore declares its own identical constant and uses it to bound the day-bucket queries and the weekly score. These must match exactly, or a record written by one side falls into the wrong range when the other side queries. I want a single public constant on CloudChallenge, since that class owns the bucket names and the record shape. Both managers then reference CloudChallenge.LevelScore, and the private copies go away. Any further references elsewhere still need a look.

I'm also dropping the CloudLoginManager.Instance null checks in IsCachedDataAvailable and QuitChallenge. These run only after login setup, so the instance is probably always present, and the guards hide bugs rather than handle a real state. Some sibling files get similar cleanups. A test should pin that a record uploaded for a given level and score lands inside the range that the level query builds. It should also confirm that QuitChallenge with submitData false, or while not logged in, submits nothing.